In DragCube's snapping routine, the boolean that records whether the position snapped to a grid step is named `flag`, which says nothing about its meaning. Give it a descriptive name so the snap logic is easier to follow, without changing behaviour.

The snap routine in DragCube takes the fractional part `extraPos` of the current position relative to `minPos`. If that fraction is below `AFFINITY_SIZE`, it rounds down to `minPos+integerPos`. If one minus the fraction is below `AFFINITY_SIZE`, it rounds up to the next integer step. Either branch sets `flag`, and `flag` decides whether the snapped `currPos` is returned early. Otherwise the method falls through to the no-snap path, which the comment ties to `float.MinValue`. The name `flag` hides that it means "a snap happened", so readers must trace both branches to find out.

I'm renaming it to `isSnapped` to match the pure renames in UserOnBoard, TouchPanelMove and CommonPlayerControl. I'm not restructuring the code, for example by returning directly from each branch, so that this stays a rename only and the comparisons and the fall-through stay exactly as they are. It is a local variable, so nothing else has to change. A test should pin down that a position within `AFFINITY_SIZE` of either neighbouring step still snaps to it, and that a position in between still reaches the no-snap path.